The album report builders no longer match the report model they feed. Column alignment and row kinds use names the model does not define in its current form: centred columns, footer rows, and in other report files figure columns, unit, notice and data rows. As a result the album code does not build. The single-sheet floor plan also maps its paper choice through A1, which is not one of the sizes the album offers. Windows, doors, explication, floor and finish schedules should build again, with their summary lines printed as totals. A plan page should come out on A4 when A4 is chosen, and on A3 otherwise.

Right now every schedule in this part of AlbumContent declares its mark, size and number columns with CellKind.Centered. The summary lines are tagged ReportRowKind.Footer. That covers the living and total area lines in the explication, the "total of" lines per floor covering and per wall finish, and the skirting total. The report model has settled on a smaller vocabulary. Judging by the rest of the album code moving the same way, it is probably Text, Centred and Number for cells, and Normal and Total for rows. Centered and Footer are not in it, so these builders fail to compile. The real problem is the mismatch in names, not any change in layout.

The fix is a straight rename wherever the old names appear. Centered becomes Centred. Footer becomes Total, because every one of those rows is an aggregate: sums of area, counted area including outdoor space, and skirting length. Total says that more plainly than Footer, and it is the kind the renderer presumably styles as a summary line. I could keep Centered around as an alias, but that would leave two spellings for one alignment. The other album files are moving in the same direction: Figure folds into Number, Unit into Total, and Notice and Data into Normal. One vocabulary everywhere is the point of the change.

The plan page is the one place where behaviour changes, not just spelling. The ternary in the branch taken when TileScale has no value currently reads options.PlanPaper == AlbumPaper.A1 ? PaperSize.A1 : PaperSize.A3. I am changing it to test for A4 and give PaperSize.A4, with A3 still the fallback. A1 is probably no longer a plan paper option the album supports, so the old branch either no longer compiles or can never be chosen. The comment just above the return still describes the A1 mapping. It needs rewording so it matches the new A4-or-A3 rule. The PlanTilePages path, taken when TileScale has a value, is untouched.

Column widths, the order of columns, the cell values in each row, and the grouping logic all stay as they are. Grouping still runs by finish name, with the not-chosen fallback, and the skirting sum still counts only lines with HasSkirting. The outdoor total still lands in the counted-area column, not the area column. Only the enum members change, so the printed content should be identical apart from how the renderer treats Total compared with whatever Footer used to mean. If the renderer drew footers differently from totals, the summary rows will look different. That needs a look in the renderer, not here.

There are a few edge cases. Columns that pass no CellKind, such as rooms, facing, opening kind and door trim, rely on the constructor's default and need no edit. Number columns are unchanged. For the plan paper, any value other than A4 must still produce A3, including a value that used to be A1 if an old project file stores it. I should check how AlbumPaper deserialises such a value, since it probably needs a migration or a safe default.

Tests should build each of these reports for a small project and assert several things. The mark, size and number columns report CellKind.Centred. The living, total and total-with-outdoor lines, the per-finish totals and the skirting total carry ReportRowKind.Total, while ordinary room rows do not. The summed values are unchanged. For the plan, a test should assert that choosing A4 without a tile scale gives one page at PaperSize.A4, and that A3 or any other choice gives PaperSize.A3.